Importing LAS/CSV tables into a file geodatabase has failure modes that go unreported or escape the import loop. If the Delete geoprocessing tool fails while overwriting an existing table, the import goes on as if the drop worked, and the user never sees why. If the geodatabase can't be opened while checking for an existing table, the error surfaces badly. Import All can also be started again while an import is already running. Each failure should be recorded against the file that caused it, and a running import should not be restarted.

Right now `DropTableAsync` returns the task from `Geoprocessing.ExecuteToolAsync` and never looks at the `IGPResult`. A failed Delete, for example from a schema lock or a bad path, looks like success. The caller then goes on to import into a name that still exists, and the real cause is lost. I'll make the method async, await the result, and throw `InvalidOperationException` when `IsFailed` is set. The message will name the target path and join the `ErrorMessages` texts so the user sees what the tool reported. Throwing fits better than returning a bool because the collision resolver sits between the drop and the import loop, and an exception passes through it without changing its return type.

In `TableExistsAsync`, the `Geodatabase` is constructed outside the try. So if opening the gdb fails, that exception skips whatever the existing catch handles. I'll move the `using var gdb` inside the try so that failure is treated the same way as a failed definition lookup. I still need to check what that catch returns, and whether treating an unopenable gdb that way is really what I want.

In the import loop, I'll wrap `ResolveTableCollisionAsync` in a try/catch. On an exception the file is marked `CsvFileState.ImportFailed`, a line with the file name and message goes into `failures`, and the loop continues, so one bad file no longer aborts the batch. Separately, `ImportAll` returns early when `IsImportInFlight` is true. That guards against re-entry from a double click or a command that is still enabled.

Tests should cover three things. A failed Delete marks only that file ImportFailed with the tool's message, and the other files still import. Skip without Overwrite still counts as SkippedCollision. A second `ImportAll` call made during a run does nothing.